When a storefront order is placed or edited, the stock check does not account for units that other open orders already hold. Two customers can end up promised the same last units, and a combo can pass even when its components are taken. I want availability to subtract what every other open order holds, per product and variant, with combos counted as their components. The order being edited must not count against itself. "Open" should follow the current order statuses, New and Processing.

Today StorefrontStock defines OpenStatuses as Requested and Processing. The order status enum now calls its first state New, so that list has to change to New and Processing. The import of the storefront checkout namespace probably only served that old status and can go. The class can already expand wants into component quantities (ExpandAsync, ComboParts.WithAnyVariant), but nothing adds up what other open orders have already claimed. So I'll add one helper that reads storefront order lines as no-tracking data. It keeps lines whose order is in OpenStatuses, filtered with an Any on StorefrontOrders rather than a navigation that may not exist. It skips lines of an optional excepted order id, maps the rest to Want records and hands them to ExpandAsync. Combos then land on their components through the same path the checkout already uses, instead of needing a second expansion rule.

The excepted id is a nullable Guid compared against a non-null order id. With no id given, every open order should count, and I need to confirm that the EF translation keeps that meaning and does not drop all rows. Tests should cover four cases. First, lines from cancelled or finished orders are ignored. Second, the excepted order's own lines are left out. Third, a combo line adds to its components' held quantities. Fourth, a null exception includes every open order. Callers in checkout and order editing still need updating to subtract this from on-hand stock.